The main window's fields have cryptic names: `cx` holds the registered categories, `ct` holds the shown How tools, and `dq` is a loading flag. Code that reads these fields, including plug-in tests that reach them by name through reflection, is hard to follow and easy to get wrong. The fields should have descriptive names that say what they hold, and nothing about their behaviour should change.

In this file `cx` is an IDictionary keyed by category ID. Each value is a `CategoryToolsData`, which is added when a category is registered, before its button is built. It is also walked when working out the non-document tools and when searching category tools. `ct` is a collection that is cleared whenever `_howBar` exists, and it probably tracks which How tools are currently shown. I am renaming them to `m_categories` and `m_shownHowTools`, which follows the `m_` prefix convention. I am also fixing the comments that name them, for example the note that a failure after registration leaves the category in `m_categories`. The rename is the whole task: no logic moves, and the order of registration before the button is built stays as it is.

The compiler catches every direct use across the partial class. In another part of the class, the handler `fx` uses `cx` for right-click lookup and ribbon iteration, and it also checks `dq`. I am renaming `dq` to `m_isLoading`, which probably matches what it does. The real risk is the plug-in test fixtures, which fetch the field by the string "cx" through `ProgramFixture.Field`. They fail only at run time, so every such string has to change to "m_categories" at the same time. I will search the whole solution for "cx", "ct" and "dq" as string literals. Running the existing SolarPlants, RoofConsEx and RoofConstruction tests is enough to confirm that the reflection lookups still resolve.